The SGX and VMCS command tests each build their own machine state before they can assert anything. The SGX tests write the same three-page enclave by hand every time, and the VMCS tests push thread T0 into VMX root mode first. That setup is copied across tests and easy to get subtly wrong. The default simulated target should already contain a non-debug enclave and a thread sitting in VMX root mode. Tests can then exercise the commands directly, and a test that needs a debug enclave should be able to request that in one step.

Right now the SGX tests call a private helper, _Enclave, that writes a SECS at physical 0x10000 (size 0x3000, base 0x70000000, an attributes byte at offset 48 set to 6 for debug or 4 otherwise). It also writes the TCS field at 0x11000 + 16 and registers four EPC pages through AddEpcPage: SECS, TCS, and two Reg pages at 0x12000 and 0x13000. The VMCS tests similarly call EnterVmx(SimVmxMode.Root, 0x5000) on Cores[0].Threads[0] before using T0. I want this layout to be part of the default target the Library fixture creates, so the helper and the per-test EnterVmx calls go away.

For SGX, the default enclave has to be the non-debug one. The edbgread test relies on that: it expects "is not a debug enclave" until set_debugoptin runs. The one test that needs debug will call a new target method, SetEnclaveDebug, given the page address 0x12000. Because 0x12000 is a Reg page, the method probably has to resolve that page's owning SECS (0x10000) and set the debug attribute there, rather than treating the argument as the SECS itself.

For VMX, I leave T0 outside VMX so the existing "0x00000000" vmxmode check and the 0x1fe3 error path stay valid. The root-mode thread becomes T3, which the tests reach as Cores[1].Threads[1], with VMCS pointer 0x5000. A test should pin down that T3 reports vmxmode 0x00000001 with no setup, and that T0 is still 0x00000000. The error test also relies on the 0x1fe1 write leaving the thread halted. It then clears Halted on Cores[1].Threads[1] rather than on T0. I still need to check that the target's thread numbering maps T3 to that core and thread.